The timeline panel is split across several partial files, and this part no longer matches its siblings. It still calls layout, dot-drawing and box-drawing helpers by names and signatures that the rest of the class no longer uses. It passes the task list where the new-turn filter needs the groups. Its click, menu and file-filter callbacks also follow a different pattern from the other partials. Bring this part in line so the panel builds and behaves as before: folding, the in-progress dot, exchange editing menus, the error menu and the shortcut file list.

This partial of TaskTimelinePanel still uses the older vocabulary. Every fold toggle (the group keys in deplies, the single key from GetString9082, per-line keys, the jump-to-team path) calls Recalculer() and then Redessiner(). The status dot goes through Pastille with enCours. The detail box uses Boite. Exchange editing hangs off inline lambdas that call ModifierMessage. The error context menu wires OnValidateClick, OnRedoClick and OnMenuOpening through lambdas. The shortcut list filters with IsSearchableFile(f.Chemin) and IsBundleFile(f.Chemin). The sibling partials already use RecomputeLayout, Teindre and RoundRect. They build actions as small objects carrying owner and task or piece, like ForceAction and PieceAction. So this file is the odd one out.

The renames are mechanical: Recalculer becomes RecomputeLayout and Boite becomes RoundRect, with the same arguments. The dot needs more care. The comment says the point is filled while the passage is still running, and Pastille received enCours directly. In the other file Teindre's third argument is fed bilan.Pause, so its flag probably reads the opposite way, as something like hollow or paused. I pass !enCours so the dot stays filled while running. I still need to confirm Teindre's parameter meaning, because a wrong polarity would silently flip every dot.

For the callbacks I follow the pattern the siblings use rather than keep lambdas. ZoneMenu and TexteIcone get a bound method on a small holder that carries owner, task and the exchange. The existing copy into modifiable stays, so the captured value is the one checked in that branch. For the error menu, one handler object with owner set serves both items, and its OnValidateClick and OnRedoClick must have the menu-item event handler shape. Its valider, refaire and trait fields are assigned after the items exist, and Opening is subscribed afterwards. That order is fine because Opening only fires once the menu is shown. The Tag guard using GetString715 still prevents inserting the items twice. The guards are unchanged: automatic or replaced exchanges still get no menu, and the `{ Auto: false, Remplace: false }` check keeps its form.

The file filter now goes through DelegateCache.Instance and takes the whole file entry instead of the path. I need to check that those helpers read Chemin internally and return the same answers. The ordering must hold too: searchable files only, bundles first by descending flag, each group still newest-first, and a cut to three names. OrderByDescending is stable, so the newest-first order within each group survives as long as the input order does.

The FilterNewTurns call now receives groupes instead of taches. The filter works on groups, and the task list was the wrong collection to pass. I need to make sure groupes is in scope at that point in the method. It should match what the surrounding drawing uses, so the "new turns" hint (GetString9113) appears only when resume is null and there really are new turns.

Tests should check several things. Toggling any fold key adds or removes it and lays out again before drawing. The jump-to-team path still scrolls to the recorded y minus 8 after the relayout. A pending or unsent line draws a filled dot and a finished one an outline. Only editable exchanges expose the edit menu and icon, and invoking them opens editing for the right task and exchange. The error menu gains its three items only once, with visibility still driven on opening. The shortcut list shows at most three names, bundle files first.